When Tina views a remark written by Sam, she can only be told it isn't hers to edit. She should still be able to copy the text of someone else's remark to the clipboard, because reusing colleagues' notes is common. The mobile test should prove this works.

At this point the mobile test shows Sam's remark "Customer called in." to Tina. It swipes it with "Edit" and asserts the alert "Alert: Remark: You can only change your own remark [Ok]". The comment says the remark is not Tina's to edit, and nothing covers what she is allowed to do with it. Copying is the useful read-only action for a remark she doesn't own. It should be offered on swipe whatever the author, so the test needs to use it here, before the edit attempt.

I'll swipe the remark with "Copy" and then wait on Clipboard.Texts until its last entry equals the remark text, using app.WaitUntil with a description in case the copy happens asynchronously. A one-time assert could race. The edit refusal and its alert stay as they are. The test should fix two things: copying works for a remark owned by someone else, and it does not lift the edit restriction. Whether the app already has a "Copy" swipe action, and whether Clipboard is a test double that records Texts, still needs checking.